When an item is missing locally and the job's strategy uses bundle batch mode, the item fetched from the cluster bundle gets stored locally twice. All the other items in the bundle are stored once. The duplicate store does redundant work and may re-trigger removal callbacks or reset expirations. Each item in a bundle should be stored locally exactly once.

While in this area, the persistent store location is also worked out separately in several places. That location should be defined in one place. Setting up a wrapped object for timeout resets should also use the same construction as the rest of the code.

In the cluster fetch path, when `objJob.Strategy.BatchMode` is `BatchMode.Bundle`, the code gets the whole bundle via `GetBundle` and calls `InsertFromCluster` for every pair. That loop includes the pair whose key is the one being requested. It then pulls that key's `wrapped` object out with `bundle.TryGetValue(key, wrapped)`, and the comment I'm adding says the key's own item is inserted once further down. So the requested item goes through `InsertFromCluster` twice. The first call uses the key job looked up per pair, and the second uses the code path shared with the non-bundle branch. That is the root cause of the duplicate store.

The fix is to skip the requested key inside the loop. I prefer this to dropping the later insert because the later insert is common to both branches and is the one that handles the requested item. Changing it would also alter the non-bundle path. The comparison is a plain string inequality against `key`, which matches how the bundle is keyed, since `TryGetValue(key, …)` uses the same key. If the bundle doesn't contain the key, nothing changes: every other pair is still inserted and `wrapped` stays unset, as before. A test should fetch a missing key in bundle mode and check that each bundle key is inserted locally once, the requested key included. It should also check that a bundle lacking the requested key still stores all its other items.

The persistent store path is built from `AppDomain.CurrentDomain.BaseDirectory` and `PersistentFolder` in two places: inside `PurgeCache` and inside `GetPersistentPath`. The insert path also recovers the folder by taking `GetDirectoryName` of a file path. I'll add one private shared read-only property for the folder. `GetPersistentPath`, `PurgeCache` and the directory creation will all use it. Because the file name is `Uri.EscapeDataString(key)` plus ".xml", the directory of the file path is probably the folder itself in every case. So creating the folder directly should behave the same and reads more clearly. Still, I should confirm that no key can escape to something with a path separator.

In the timeout-reset code, the `WrappedCacheObject` is built with a default constructor and then has `AbsoluteExpiration` and `SlidingExpriration` set one by one. The property name's spelling is unclear, but I'll leave it alone. A constructor taking value, absolute expiration and sliding expiration appears to be available on `WrappedCacheObject`. I'll use it with `Nothing` as the value, `Cache.NoAbsoluteExpiration` and the given `slidingExpiration`. That should set the same fields, assuming the constructor just assigns them, which I should confirm.

`WrappedDistributedCacheObject` has its own three-argument constructor that assigns the same three members. It should delegate to the base constructor with `MyBase.New` so the assignments live in one place. Beyond the bundle test, a small check that `PurgeCache` still deletes only files whose unescaped names are absent from `HttpRuntime.Cache` would guard the folder refactoring.